The comments in the resource-region migration code point to issue numbers such as #127 and #132. A reader who doesn't have the tracker in front of them gets nothing from those numbers. Rewrite these comments so they describe in plain words what they refer to, for example "before authored regions." That way the code explains itself, and it keeps doing so as the tracker changes or moves.

ResourceRegionMigration's header comment says saves were written "before #127", and that only makes sense if you look up the issue. The same problem shows up twice more. One is the trailing note on the world.Survey.Reveal(covered) call in the first pass. The other is the doc comment above KeepsRig, which cites #132 in the middle of a sentence. The surrounding prose already says what each number stood for. The header describes deposits known only by a hashed id and centre angle, and mapping them to authored regions. The KeepsRig comment explains keeping a machine that stands over an authored region along with its old field. So I can drop the numbers and lose no meaning.

For #127, the number is the only marker of the era, so I'll replace it with "before authored regions". That matches how the file already talks about authored regions. For #132 the prose stands without the number. I'll delete the reference and fix the punctuation so the second sentence of the KeepsRig comment still reads as one sentence running on past its colon. Behaviour doesn't change, so no test is needed. Other comments in the project may cite issues the same way, and they probably need the same treatment, but I'll check them separately.